The window's auto-connect checks still compare the device's ConnectionBehaviour against the old ConnectionMethod.AutoConnect value. Connection behaviour now uses DeviceConnectionBehaviour, where KeepAlive is the mode that should reconnect. Auto-connect needs to follow the current setting so devices in that mode reconnect again.

Two places in this window decide whether to call PerformConnection. The first requires that the device is not Online, that no one is authenticated, and that DeviceInfoSet.ConnectionBehaviour equals ConnectionMethod.AutoConnect. The second requires that we are not already auto-connecting, not opening a document, and the same not-Online and behaviour test. ConnectionBehaviour is now typed as DeviceConnectionBehaviour, so comparing it with a ConnectionMethod member is probably a compile error, or at best a test that can never be true. The fix is to compare against DeviceConnectionBehaviour.KeepAlive in both places. I'm keeping the other conditions exactly as they are.

Other references to ConnectionMethod.AutoConnect elsewhere in the project still need a look. The comment above the first check still says "AutoConnect" and could be reworded. A test should confirm that a KeepAlive device that is offline, with no authenticated user, triggers PerformConnection. It should also confirm that other behaviour values, an Online device, or an authenticated user do not, and that the second path stays quiet while _autoConnecting or _openingDocument is set.